Promocje and the other server-backed persistent objects (PushNotifications, HerokuStatistics, Tournament) should be reached through a static `singleton` that is the one live object kept across levels, and null when no scene holds one. Callers can then check for null. A second copy from a later scene must not replace the first.

Today Promocje derives from TSingleton<Promocje>. Its Awake calls base.Awake and then calls DontDestroyOnLoad only when `singleton == this`. How the generic base sets `singleton`, treats a second copy or clears the reference on destroy is decided in TSingleton, not in this class. That behaviour still needs a look before I rely on it, and whether the reference can outlive a destroyed object is the part I care about. I'd rather each of these four classes be a plain MonoBehaviour with its own public static `singleton` and explicit rules. The first Awake claims the static and calls DontDestroyOnLoad. A later copy, when `singleton` is set to another object, destroys its own gameObject and returns. OnDestroy clears the static only if it still points at this object, so a destroyed duplicate leaves the live one in place.

The field keeps the name `singleton`, so callers using `Promocje.singleton` should still compile. Any use of other TSingleton members, such as an accessor property or an overridden Awake, needs checking across the project. The class summaries should say that the static is null when no scene holds one. Tests should pin three things. The first object survives a scene load while a duplicate is destroyed. Destroying the duplicate leaves `singleton` unchanged. Destroying the live object sets it to null.